When a gacha banner's data has no poster images, the content still tries to load the front texture. When a banner object is reused, the poster position also carries over from the previous data. Banners without posters should skip the load, and each newly assigned banner should start from the first poster.

During setup, GachaContent already resets m_Sequence to 0 so a reused banner does not continue the previous data's fade. It does not reset m_PosterIndex, so a recycled banner probably picks up mid-way through the old poster list. It may even point past the end of the new one. Setup also calls LoadTexture(m_TexFront, InitTexture) unconditionally. When m_GachaData.poster is null or empty, that load has nothing to fetch and probably fails or indexes out of range.

I'll reset m_PosterIndex to 0 next to m_Sequence, since both describe the same per-data animation state. I'll also guard the LoadTexture call on poster being non-null with a positive Length. Guarding at the call site is simpler than hardening LoadTexture itself. LoadTexture's other callers and InitTexture's behaviour on an empty list still need a look. Tests should cover null and empty poster arrays causing no load, and a reused banner with a shorter poster list starting at index 0.